The dashboard page no longer compiles against the current app code. The custom hotkey label, the trial banner and the audio waveform all reference names that the compiler now resolves differently or not at all. The page needs to build again, with the same prompt text, banner and waveform behaviour as before.

DashboardPage has three spots that fail to resolve. The recording prompt builds its custom-hotkey text by calling ComboDisplayName as an extension on `_appState.HotkeyManager.CustomVkCode`. The trial banner reads a bare `LicenseManager.Shared`. The waveform code takes `_appState.AudioMeterLevel` with `var`. Nearby files show the same kind of drift: ModelsPage now qualifies `Services.Parakeet.ParakeetEngine`, and VocabPacksDialog reads `r.Heard` instead of `r.From`. So this looks like name resolution breaking as surrounding types move, not a change in behaviour.

I keep each fix local. I call `HotkeyTypeExtensions.ComboDisplayName` as a static method, passing the vk code and modifiers, instead of relying on extension lookup for that receiver type. I qualify `Services.LicenseManager.Shared` so it can't bind to some other `LicenseManager` in scope. I declare `level` as `double` so the bar math around `center` stays in double, whatever numeric type `AudioMeterLevel` has. I'm not changing the conditions. The custom combo is still used only for `HotkeyType.Custom` with a non-zero `CustomVkCode`. Otherwise `ToDisplayName()` is used. I still need to check other call sites of ComboDisplayName. The main check is a clean build, plus the prompt text reading the same for custom and non-custom hotkeys.